Copying a RestToken loses or doubles data. With initialization requested, the copy ends up with the operation parameters twice, and it also drops the client version, its action parameter and the request headers. Separately, flushing a response marked compressed but with no content throws instead of sending an empty body. Copies should match their source, and empty compressed responses should flush cleanly.

The copy constructor always seeds operationParams from the source token's OperationParams. When doInit is true, the init step reads the parameters from the request again, so they get appended on top of the copied ones, and a token with the single parameter "7" comes out holding two. I keep copying the list when no init runs, and start from an empty list when doInit is set, so the request is the only source. I would rather not drop the copy outright, because without init nothing else fills the list. The constructor also never carries over PriroVexActionParamClientVersion, ClientVersion or requestHeaders, so I copy them too. I copy the headers into a new Dictionary so that neither token can change the other's headers. Whether the assembly action parameter still needs copying here is something I still need to check.

In FlushResponse, the gzip branch wraps ResponseContent in a MemoryStream whenever responseContentCompressed is set. A token with no content has null there, and MemoryStream throws on a null buffer. I add a null check to the condition so compression is skipped when there is nothing to compress. One test should show that a copy made with init keeps exactly one "7". Another should show that an empty compressed token flushes and sends an empty content message.